The "Spedisci scheda dislipidemie Valtavia" menu item does nothing when clicked. Only the test menu item sends the record, and it always goes to a fixed test address. The production item should run the same checks, ask for credentials and confirmation, and send the record to the Valtavia address configured in the application settings. The test item should keep sending to its test address.

Right now menuItemSpedisciSchedaDislipidemieValtavia_Click has an empty body. All the work lives in menuItemSpedisciSchedaDislipidemieValtaviaTest_Click. That handler checks the form, sets PassedCheck, builds a SetDislipidemie client, and sets its Url to a hardcoded test address. It then sets the user agent and wires Valtavia_CallSetDislipidemieCompleted. So a user who picks the production entry gets nothing, and the only working path sends to the test server.

I could copy the whole handler body into the production handler and change the URL. That would leave two long copies of the validation and credential logic that would drift apart. Instead I'll move the body into a private method, SpedisciSchedaDislipidemieValtavia(string url), that assigns serv.Url from its parameter. Both click handlers become one-line calls. The production handler passes Properties.Settings.Default.Quick_Dislipidemie_2_Valtavia_SetDislipidemie, and the test handler keeps the existing test address.

I still need to check that this settings key exists and holds the real endpoint. The client class probably has it as its default, but I should confirm. Everything else stays the same: the checks, the prompts, the user agent and the completion handler. A test should confirm two things: the production item reaches the service at the configured URL, and the test item still reaches the test address. When validation fails, neither item should make a call.